A few model enums lack values that code and tests elsewhere need. BuildingAccessType has no "default" name, one failure enum cannot report that the Blue reader gave no answer, and the reader-category enum has no way to mean every reader type. These cases need to be expressible.

Today BuildingAccessType begins at None with no separate default name. The enum ending in ReadInforFailed has nothing to describe a reader that never answers. The enum that ends in LeashingV3Failed, which has a Success member, has no "no error" name. The reader-category enum stops at MEETING_SPACE. I add Default and None as aliases, Default = None and None = Success, instead of new distinct members. That keeps every existing numeric value and switch unchanged, and parsing, storage or serialized ints probably depend on those numbers. BlueDidNotRespond and ALL_TYPE_READERS go at the very end of their enums so the earlier ordinals don't move.

One edge case is that aliases print as whichever name ToString picks. Any comparisons that use strings still need a look. The new test suites probably depend on these members, so a test should check that Default equals None and None equals Success, and that the ordinals from before stay where they are.